When an Object or Text input holds a null value, calling ToString() or GetDefaultAsString() throws a NullReferenceException. Callers that display or serialize inputs then crash. A null Object or Text value, whether current or default, should read as an empty string instead.

ToString() switches on the input's type. Boolean gets "True"/"False", and Object and Text fall through to the default branch, which calls Val.ToString() directly. The doc comment even says a null Val throws there for Object and Text. GetDefaultAsString() calls DefaultVal.ToString() with no guard either. Object and Text are the types where null is a legitimate value, either as a constructor default or through SetText(null), so the throw is the bug. I add a null check in the default branch and in GetDefaultAsString() and return "". I leave the typed branches alone, because they cast Val to a value type. I also update the doc comment to match the new behaviour.

The test should build an Object input with a null default and check that both methods return "". It should also give a Text input the default "a", call SetText(null), and check that ToString() is "" while GetDefaultAsString() still returns "a". That shows the current value and the default are handled separately.